Every call in this class that registers the view at an applet item passes its final argument as an explicit short-typed zero. That cast ties each call site to one particular parameter type. If the registration method's last parameter is no longer a short, or an overload makes the short form ambiguous, these calls fail to build or bind to the wrong overload. The aim is for all registrations (point count, X/Y/validity rows, operation state, connect state, user level, and the device-specific parameters) to keep compiling and working, with the same arguments and values.

This class registers its view at many applet items through ObjAppletManager.fncRegisterViewAtAppletItem. Each call passes an item name, false, _intViewHandle, a ref handle field, and an int user-data value that NotifyChanged uses to tell the items apart. Examples are TableCommunicationItems.TabActNo for the point count, 100000/200000/300000 plus the row index for the X, Y and validity rows, and the SV4EventArgs values for operation state, connect state and user level. Every call ends with (short)0. The trailing argument is always zero, so the value carries no meaning here. Only its static type matters.

The trouble is that cast. With (short)0 the compiler binds the call to a short parameter. If the method's last parameter is now something else, the cast gets in the way. An int or long still converts implicitly, but a narrower type, an enum, or an overload set where short is a poor or ambiguous match does not. I still need to look at the current signature of fncRegisterViewAtAppletItem to confirm what the parameter is. Whatever it turns out to be, the short cast is the one thing in these calls that depends on it.

I could replace (short)0 with a cast to whatever the new type is. That would just move the coupling to a different type, and it would break again the next time the signature moves. Passing a bare literal 0 works better. A constant 0 converts implicitly to every integral type, and the literal zero also converts to any enum type, so the same token keeps fitting across those changes. A named argument or a named constant is another choice, but I don't want to guess the parameter's name. A constant would suggest the zero means something in this class, and nothing here shows that it does.

The value stays the same at every call site. Zero is still what gets passed, so registration behaviour should not change as long as the parameter keeps treating zero the way it did. I must also leave the other arguments exactly as they are. That includes the ref targets such as _arrintItemHandle[intIndex][0], [1] and [2], and the user-data offsets, because NotifyChanged decodes those. One risk is overload resolution. If both an int and a short overload exist, a bare 0 now prefers int where it used to pick short. I probably want that result, but I have to check which overload the call lands on.

This has to be done everywhere the cast appears in the file. That covers the initial registration block, the operation-state registration, the three row helpers, RegisterConnectState, RegisterQuadevexSpecicDtmParameters with its twelve device-specific items, and RegisterUserLevels. If I miss one, it probably either fails to build or silently binds to a different overload. Other classes that call the same method may still carry the cast, and I should search for them. The error handling and the trace messages around these calls stay as they are.

For tests, the first thing is that the project builds and that every call here resolves to the intended overload. Beyond that, a test with a fake or mocked applet manager should record the arguments of each registration. It should assert that the last argument is still zero, that the user-data values are the same as before, and that the handles come back into the right fields. It should also check that when the point count registration does not return GeneralCodes.OK, the rows are not registered.